The spike setup scripts store every `Instantiate` result in a throwaway `Object` local (`tmp`, `tmp00`, `tmp01`) and then cast that local into the spike array on the next line. Elsewhere, fields and locals are named `tmp`, `tmpInt`, `tmpScore`, `test` or `MonkeyImage`, which say nothing about what they hold. This makes the spawning and shop code harder to read and review. Please tidy these spots so each spawned object goes straight into its slot and every remaining variable name says what it is. Spike placement and game behaviour must stay exactly as they are.

In initD, the bottom row is built by instantiating the `spike` prefab at the horizontal screen centre. Its height is `worldBottomCorner.y + 1.6f` plus `0.52f` of the spike's height. Then the loop from `i = 1` to `i < 12` places a pair at ±`i * 1.2f` spike widths, filling `spikes_down[i*2]` and `spikes_down[i*2+1]`. Each spawn goes through an `Object` temporary that is used once, cast to `Transform`, and never touched again. The temporaries add a line per spawn and a vague name, and nothing else.

I plan to cast the `Instantiate` call directly and assign it to the array slot, then set `.parent` on the next line as now. The position expressions, the `Quaternion.identity` rotation, the indices and the loop bounds stay character-for-character the same, so placement cannot drift. I considered also hoisting the repeated `Camera.main.ScreenToWorldPoint(...)` and `GetComponent<Renderer>().bounds.size` calls into named locals. It would be cleaner, but it widens the change beyond a naming pass and risks a subtle edit to the geometry, so I am leaving those expressions alone.

The same pattern appears in initU, initL and initR, and I am applying the identical collapse there. In InitBuyNewBird, `tmp` becomes `tile`, `tmpInt` becomes `unlocked`, `tmpScore` becomes `price`, and `MonkeyImage` becomes `tileChild`. The odd `i *1*1+""` switch key becomes `i+""`, which yields the same string. In rightScript, `tmp` becomes `spawnedCandy`, and the `test` locals become `spike`. `spawnedCandy` is a field because `setCandyPos` reads it after a delay, so it stays a field rather than becoming a local. The cast semantics are unchanged: if the prefab reference is not a `Transform`, the cast still throws as before.

For verification, a test should confirm that after initialisation every `spikes_down` slot from 0 to 23 except slot 1, which the loop never fills, is filled, parented under `spikeParent`, and at the same world position as before. The same holds for the up, left and right arrays. For the shop, the check is that each tile still shows the same price or bird sprite.